In the power-systems lab code, the helper that returns the two selected series from `seriesList` names its locals `numericalSeries` and `numericalSeries2`. These names are hard to tell apart and say nothing about their role. Give them clear names that show which selection each one holds, and keep the behavior exactly as it is.

The method checks that `seriesList.SelectedItems.Count` is 2. It casts the `Tag` of items 0 and 1 to `NumericalSeries` with `as`. If both casts give non-null values, it returns them as a two-element array in that order. The only problem is readability. `numericalSeries` and `numericalSeries2` look almost the same and do not say that one is the first selected item and the other the second. Renaming them to `first` and `second` states their position plainly. I keep the explicit `NumericalSeries` declarations so the cast target type stays visible.

Nothing else changes. The count check, the `as` casts, the null guard and the array order all stay the same. Whatever the method returns on the other paths also stays as it is, and if a tag is not a `NumericalSeries` the guard still skips the return. The locals are method-scoped, so no other code needs updating. Any existing test should still show that two valid selections come back in selection order and that a missing cast skips the array.